When cached stocks are refreshed for a market, each one takes the snapshot at the same position in a freshly fetched quote list. If the server returns the securities in a different order, stocks show another security's quote. If it returns fewer, the refresh throws. Each stock should get its own quote.

Right now the refresh fetches the market data list a second time instead of reusing what IntialStockData got. It then calls SnapShotCaches.Instance.copy(tmpStocks[i], snapList[i]) for every cached stock, pairing them purely by index. The comment above already admits the weakness. Both fetches must return the same securities in the same order, and snapList must be at least as long as tmpStocks. Otherwise a stock silently takes a neighbour's quote, or the indexer throws. I'll match each cached stock to the snapshot with the same ProdCode instead. A stock with no matching snapshot keeps its current values rather than being cleared. The lookup is linear per stock, which is probably fine for one market's list.

A related problem sits in the copy path. When a stock's previous book has fewer levels than the new snapshot, the loops in copy index PreFiveInfos past its end. Those loops need to stop at the shorter of the two lists. Tests should check that a one-level book copied from a five-level future snapshot ends up with BuyFiveAmount equal to the fifth bid's amount. They should also check that the order-book copy overloads return five rows when the previous book is thin.